Several test classes each carry their own private helper for reading a window's or view's serialized field by reflection, and the copies behave differently. Some look only at the concrete type. Some walk base classes. One quietly returns a default value when the field is missing. A few tests even borrow another class's helper. Field lookups should behave the same in every test, and a missing field should fail clearly.

Right now a `field<T>` helper exists in many test classes, and the copies don't agree. The map and tech-tree versions, and a utilities version, call `GetType().GetField` with `Instance | NonPublic` on the concrete type only. That means a private field declared on a base class comes back null, and we get a null reference error instead of a useful message. The clan and battle copies walk `BaseType` and throw `MissingFieldException`. The treasure-hunt copy walks the hierarchy too but returns `default(T)`, which can hide a renamed prefab field. Some tests reach across classes, like the region test calling `RegionMapTests.field` and the clan tests calling `ClanStart.field`.

I'll move one version into a shared static class in `Game.Tests.Utilities` and bring it in with `using static` in each test file, so call sites become plain `field<T>(...)`. I'll take the hierarchy-walking version that throws on a miss, and add `DeclaredOnly` so each level is checked on its own. Then I'll delete the local copies and drop the `RegionMapTests.` and `ClanStart.` prefixes. Other test files that still define their own `field` probably need a look too, since a local method would shadow the imported one. A test should confirm that a base-class private field is found and that a wrong name throws `MissingFieldException`.